The usage details report fails whenever more than one group has work recorded on the same date. The grid should instead show one row per date, combining the day summaries from every group that has data for that day. This way, reports that span several groups load correctly and show complete per-day figures.

Right now `groupedDayWorkSummaries` is flattened with `SelectMany` into `allDaysSummary`. That array keeps one key/value pair per group per date, so a date that several groups share appears several times. Later, for each date in `dateRange`, `SingleOrDefault` looks up the entry for that date. It throws as soon as it finds more than one match. The existing comment already admits this. So any report where two groups overlap on a day crashes.

I could swap `SingleOrDefault` for `FirstOrDefault`, but that would silently drop every group after the first. I'd rather fix the data. I'll group the flattened pairs by date and concatenate their `GroupDayWorkSummary` arrays into one pair per date. Some values may be null, so I'll treat a null as an empty array. With that, `SingleOrDefault` holds again. A date with no data still gives a default pair whose Value is null, and the code after it probably already handles that. Both comments need updating. A test should use two groups that share a date and check that the call doesn't throw and that the row includes both groups' summaries. It should also cover a date with no entries.